Saving and loading the achievements file leaves the file stream open. Nothing closes it on the success path or when an exception is thrown. A later save or load of the same file can fail or see stale data. Achievement persistence should always release the file once it is done.

In CAchiver, the save path opens achivs.dat with File.Open in FileMode.Create and wraps it in a BinaryWriter. The load path opens it with Utils.openFile and wraps it in a BinaryReader. Both run inside try blocks, and from what I can see neither disposes the FileStream, so any close that does exist probably sits only after the last read or write. If an exception interrupts the fixed-order field writes or reads, the handle stays open until finalization. On some platforms that can block the next open of the same file. The same pattern exists for statistics.dat and settings.dat, so I'll fix those files consistently.

The smallest fix is to turn the stream declaration into a using declaration. It then disposes when the enclosing block exits, on either path, without restructuring the try/catch or reindenting the field sequence. That is preferable to adding a finally block with an explicit Close. The writer and reader wrap the stream, so disposing the stream releases the handle. Any buffered data has to be flushed first, so I still need to check that save flushes the writer before the block ends. A test should save achievements, then immediately load and save again, checking that the values round-trip and the file can be reopened.